The local names in AddNewDataList are hard to read and misleading. The count of points taken before new data arrives is spelled "oldLenth". The flag that decides whether the chart recomputes its scale and redraws fully is called "newMin", but it is set whenever any axis bound moves, including maximums. Readers can easily think only minimum changes trigger a full redraw. The names should be fixed so they say what the values mean. Behavior must stay exactly the same, because this method decides between incremental and full drawing.

AddNewDataList stores the series' point count before merging the incoming dictionary. It uses that count twice: to walk only the new keys when updating SortedDataX and the axis bounds, and, when the range holds, to draw segments starting at the last old point. That count is named oldLenth, a misspelling. After the merge, each of the four axis bounds (X min and max, Y min and max) is compared with its saved value. If a bound moved, it gets half its magnitude as headroom and the flag newMin is set. If the flag is set, Compute runs and then a full redraw. Otherwise, if there was an old point, only the new segments are drawn.

The problem is only naming. newMin suggests a minimum-only condition, yet both max branches set it too. A maintainer might "fix" the max branches to use a separate flag, or skip the full redraw for max growth, and that would break scaling. I rename it rangeChanged, which matches all four branches. The existing comment beside it still says, in Chinese, that the min shrinks with new values. I could widen it too, but renaming the variable is the main clarification. oldLenth becomes oldLength everywhere it appears: the declaration, the loop over new keys, the oldLength > 0 guard, and the start index oldLength - 1 for incremental drawing.

I considered splitting the flag into per-axis flags or extracting a helper. I rejected both, because that would change structure for no functional gain and the task is readability only. Both names are locals, so nothing outside the method refers to them. The other files touched alongside this may have their own renames, and I should check they compile together.

No edge cases change. An empty series still skips incremental drawing, and a bound of 0 still gets no headroom. A test should confirm behavior is unchanged: adding points inside the current range draws only the new segments from the last old point, and adding a point beyond the X or Y maximum, not just the minimum, triggers Compute and a full redraw.